In the space wizard, if the background peer enumeration throws, the error vanishes. The wizard just moves on to the next step as if enumeration had succeeded. Users need to see when peer discovery fails, and the asynchronous call should be completed properly rather than left dangling.

Right now the wizard starts EnumPeers through a MethodInvoker's BeginInvoke, with Done as the callback and null as the state. The comment says it plainly: the surrounding catch only covers starting the call. When EnumPeers throws on the pool thread, the exception sits in the IAsyncResult and is only rethrown by EndInvoke. Done never calls EndInvoke, so the failure is silently lost. Done just stops the marquee, sets NextStep to "Step2_2" and calls Wizard.MoveNext.

My fix is to pass the delegate itself as the async state, so Done can cast result.AsyncState back to MethodInvoker and call EndInvoke. That surfaces the exception and also pairs BeginInvoke with EndInvoke as required. I'll put EndInvoke in a try/catch and show exc.Message in a MessageBox with RC.SpaceWizard.Title, matching the existing error handling. I'm choosing to still move to Step2_2 after the error rather than blocking the wizard. Done is called on the thread-pool thread even though it touches progressBar1 directly, and the early return at its top may hide a marshalling path. That needs a check so EndInvoke runs exactly once. A test should make EnumPeers throw and assert that the message appears and the wizard still advances.